The main form's handlers and fields have names that hide what they do. The edit-presets button is wired to a handler named for a preset-list selection change, and the edit-tags button and menu item are wired to one named for the convert button. Fields go by unclear names such as v8Hv8NUkeH for the options store. The UI tests drive and read the form through these names, so they are hard to read and easy to get wrong. The handlers and fields should be named for their purpose, and the tests should keep passing against the new names.

Right now the main form wires editPresetsButton.Click to Cmb_preset_list_selected_index_changed. That handler opens the preset editor and fills presetEditorProps with formats and codecs, so it has nothing to do with a selection change. editTagsButton and editTagsMenuItem both call bntConvert_Click, which sounds like it starts a conversion. The fields are just as opaque: the options PropsProvider that AllFilesCompleted checks for ConvertShutdown_PN is v8Hv8NUkeH, the extender is DYyvgmYnok, and so on. I'm renaming them for their role: EditPresets_Click, EditTags_Click, appOptions, appSettings, appExtender, layoutAdjuster. The aim is readability only. No logic changes.

The tests find members by string. main.Click takes the handler's method name, and main.Get takes the field name. My guess is that the driver resolves these by reflection, so the compiler won't catch a stale name. It would only fail when the test runs. So in this test file I swap the two Cmb_preset_list_selected_index_changed clicks to EditPresets_Click, the bntConvert_Click click to EditTags_Click, and the v8Hv8NUkeH lookup to appOptions. I'm keeping the driver's string-based lookup as it is. Switching to typed accessors would mean exposing the form's private fields, which is a bigger change than this one.

Other string lookups in this test file and in the other test files still need a look, because any leftover old name breaks only when run. The tests keep pinning the same behaviour. Confirming the preset editor renames the selected preset and saves it to the roaming file. Cancelling leaves that file and the selection unchanged. The tag editor's title reaches the item's TagTitle. The shutdown option reads back as 1 from the options store.